The helper that resolves routing data sources and custom token parameters no longer builds. It merges token values with file-merge and text-format kinds, Body and Plaintext, that the merge enums no longer offer, now that other callers use plain-text merging with the default format. These two lookups should merge the same way as the other callers, so the project compiles and token results stay consistent.

Today this helper calls Merger.MergeInputs in two places: once for each data-source key while resolving tokens in the loop over dataSources, and once for each custom parameter that is not found, before adding it to tokenResults. Both calls pass FileMergeType.Body and FormatTextType.Plaintext. The merge code has moved to FileMergeType.TEXT, and its default format is now FormatTextType.Default. The FormatData case that used to match None now matches TEXT and passes the data through with no filtering. The other callers (banner page, attachment parsing, the new DataParser) already use TEXT, and attachment parsing passes Default, so the old members are probably gone and these references break the build.

I pass TEXT and Default explicitly rather than relying on the optional parameter. That keeps the calls readable and matches the other call sites. The using for FENNOLIN.Common also goes, since it is probably unused now. I still need to check whether Body or Plaintext used to strip line breaks or otherwise reshape values, because TEXT now goes through untouched. A test should merge a data-source key and a custom parameter that contain tokens and line breaks, and pin the exact resulting string.